When the multi-user captain info panel is opened again while its instance already exists, it stacks a new friend container view and a new party info view on top of the old ones. Repeated openings pile up duplicate views and leak objects. Each opening should show a single fresh set of views.

The static entry point reuses an existing instance and calls `Init` on it each time. `Init` loads the friend container prefab, instantiates it and assigns the result to `friendContainerView`. It probably sets up `party_info` the same way. It never deals with what those fields held before, and the existing comment says so: each call adds new views under the same nodes and leaves the old ones. On a reused instance the earlier view GameObjects stay parented and visible, and only the field references move on.

The simplest fix is at the top of `Init`: if `friendContainerView` or `party_info` is non-null, destroy its GameObject before building new ones. The null checks cover the first call on a fresh instance. Destroying the instances is cheaper to reason about than re-binding the old views to new data, and it keeps the existing setup path unchanged. Destroy is deferred to end of frame, but the old views are already unreferenced by then. A test should open the panel twice and check that exactly one friend view and one party view remain under their parents.